The scanner logs every message with its category written as a plain string, such as "Scanning", "Connection" or "Advertisement". The rest of the logging setup works with the typed `LoggingFlags` categories, so these string tags are not checked by the compiler. A misspelt tag would go unnoticed, and the scanner's messages may not be filtered the same way as the rest of the library. Every log call in the scanner should carry its category as a `LoggingFlags` value, so that turning a category on or off reliably controls scanner output.

Right now every log call in the scanner passes its category as a string literal. That covers the start and stop paths, the `OnScannerStarted`/`OnScannerStopped` handlers, device cleaning, device appeared and disappeared, the waits for a device, the adapter property setters, the location permission check and the scan failure switch. Almost all of them pass "Scanning". The Bluetooth error handler uses "Connection", on the device when there is one and on `Logger` when there is not, and the advertisement trace uses "Advertisement". The two `WaitForPropertyToBeOfValue` calls, for `BluetoothAdapterIsEnabled` and `BluetoothAdapterState`, also take "Scanning" as their last argument, which is probably used for their own logging.

The problem is that a string category is only a convention. Nothing checks that "Scanning" matches a known category. Any filtering based on categories has to match text, or simply ignores these calls. Since `LoggingFlags` exists with `Scanning`, `Connection` and `Advertisement` members, the typed value is the natural thing to pass.

I plan to replace each string with the matching `LoggingFlags` member and change nothing else. The message texts stay word for word, including the existing spellings such as "occured", so anything that reads logs by text keeps working. I could define string constants instead, but that would still leave two ways to name a category, and filtering would still compare text. The enum gives compile-time checking, and if it is a flags enum, callers can combine categories. I expect no other file to need changes. That relies on the `Info`/`Warn`/`Error`/`Trace` extension methods, `Logger.Error` and `WaitForPropertyToBeOfValue` already accepting a `LoggingFlags` argument. I still need to confirm those signatures before building. If only string overloads exist, the build will fail and tell me so.

Some details need care. The `BluetoothError` path has two branches, one logging on the device and one on `Logger`, and both must switch to `Connection` so the error is tagged the same either way. The advertisement trace is the noisiest call and must move to `Advertisement`, not `Scanning`, so that it can still be muted on its own. In the scan failure switch, `AlreadyStarted` logs at Info while the other cases log at Error. The log levels stay as they are; only the category changes. The adapter-disabled and adapter-restart warnings inside the `BluetoothAdapterIsEnabled` setter also move over, and the `FireAndForgetSafeAsync` restart and the device removal around them stay untouched.

Beyond these calls, I still need to check the rest of the file and the platform-specific parts for any remaining string category. A stray literal would probably still compile against an old overload and quietly escape filtering. A quick search for quoted category names after the edit should settle that.

A test should attach a logging sink that records the category of each entry. It should start and stop scanning and assert that "Starting", "Started", "Stopping" and "Stopped" arrive tagged `LoggingFlags.Scanning`. It should feed an advertisement and check that its trace is tagged `Advertisement` and is dropped when only `Scanning` is enabled. It should raise a Bluetooth error with and without a device and confirm both entries carry `Connection`. Finally, it should confirm that the message texts are unchanged.